The Computers page sets controls while handling requests, yet those requests also arrive on services' worker threads. Only the discovery event is marshalled to the UI thread today, so other requests can touch controls off-thread. All requests should be handled safely, and every console-driven test should catch cross-thread control access.

In the test helper, Request hands a line to the page on a fresh worker thread, waits for that thread to finish, then waits for idle. Cross-thread checking is left off there. Only the discovery test switches on Control.CheckForIllegalCrossThreadCalls, and only around its own call. In the page, OnRequest runs on whatever thread calls it. Just the NEW_COMPUTER_ADDED branch invokes ReloadComputers onto the UI thread, so any other handler that sets controls goes unnoticed in tests. Moving the check into Request itself makes every console request run the way it would under a debugger on Windows. I turn it on before the thread starts and turn it off in a finally block, so one failure does not leak into later tests.

The other files need matching changes. OnRequest marshals the whole call when InvokeRequired is true, so the inner Invoke becomes a direct call. The discovery test drops its own check. Invoke blocks until the UI thread runs the call, and Request pumps the UI through Ui.WaitFor. The IsUpdateRequired test should start its watchdog before the console request, so that a hang on the UI thread fails the run instead of stalling it.